ESUriInfo in the admin business layer no longer compiles against the current shared enums. It refers to protocol, environment, language and data-type values by names or types that those enums no longer match. It also declares its own nested UrlType enum, which appears to be unused. The class should build again without any change in behaviour. Converting between an ESUri and its admin representation must still carry over the scheme, the context references, the domain language and the domain lookup as before. Until it compiles, nothing that depends on this admin model can be built.

The class maps an ESUri to an admin-facing model and back. The default constructor sets Scheme to a Protocol member spelled HTTP. The copying constructor turns each IContextReference into an AdminEntityLocalized. It casts the reference's Type to AdminDataType and passes the domain's Language.Value straight through. The reverse conversion builds an EntityContextReference from ctx.DataType without a cast. It also asks StyxCacheManager for the domain using Environment.Unknown. Each of these fails against the enums as they now stand. The Protocol member is lowercase http. The environment's unset value is NotSet. The constructors on the other side want AdminLanguage and TypeNu, and C# does not convert between distinct enum types implicitly.

The smallest fix is to match the current names and add explicit casts where the types differ. I prefer this to adding overloads or mapping tables on the other types. The existing comment already relies on TypeNu and AdminDataType sharing numeric values, and Language and AdminLanguage share theirs the same way. So a direct cast keeps behaviour identical. I'll reword that comment to state this pairing as a fact instead of a caveat. The domain lookup comment still says "Unknown environment", so it deserves a small touch-up too.

The nested UrlType enum duplicates a concept and seems to be unused. I'll remove it, but first I need to search the solution for any reference to ESUriInfo.UrlType, since removing it would break such a caller.

The risky part is the casts. If any member of TypeNu/AdminDataType or Language/AdminLanguage differs in value, the mapping silently produces the wrong entity type or language. A test should round-trip an ESUri with a context reference and a domain through ESUriInfo and back. It should assert that the context type, id and domain language come back unchanged. A second check should confirm that a fresh ESUriInfo defaults Scheme to http and has an empty Context list.